The two message-sending paths in this Msg class no longer compile: they store the result of ProviderBP.CreateUserManager in a ProviderBP variable, but the factory hands back the user-manager interface. Both paths should build again and still send gateway messages as before.

Right now the first send method sets SenderCompName from COMPANY.NAME, and both call ProviderBP.CreateUserManager(userID, ipAddress), keep the result in a local typed as ProviderBP, and return bp.SendGatewayMessage(obMsg, documentList, recpList, trackList). The factory works through CreateProvider<IF.Dir.IUserManager, UserManager>, so its return type is probably IF.Dir.IUserManager, and that can't be stored in a ProviderBP local. I'll type both locals as IF.Dir.IUserManager. Casting to the concrete UserManager would also compile, but it throws away the factory's abstraction. Using var would hide which contract the code depends on.

I still need to confirm two things. The two-argument overload has to return the same interface as the connStr overload. SendGatewayMessage has to be declared on IF.Dir.IUserManager with a matching signature, otherwise the interface needs it too. Other callers of CreateUserManager probably have the same mismatch and need a look. A test should build the project and check that both paths still return what SendGatewayMessage returns.